The UI test helpers cannot yet drive several things the new task tests need. A context menu cannot be answered while it is open, and nothing can click a control through the message queue the way a real mouse does. A picker cannot be typed into and then left, so its value is never committed. Tapping a list item below the visible rows hits the wrong row. Any ErrorForm is counted as a failure even when a test expects one and means to answer it. Tests of editing, stopping and moving between days need all of this to work.

Today `Tick` gathers the visible forms and closes every `ErrorForm` it finds, recording its text as the failure unless one is already recorded. That is correct when an error is unexpected. It also means a test can never queue an answer for an error form, because the form is closed before any answer is tried. I want `Tick` to skip an `ErrorForm` when the answer at the head of `answers` claims it by its key. Any other error form is still closed and still reported. An empty queue keeps the old behaviour. Since `ShowTaskForm` now detaches `ShowError` before attaching it, starting the main form several times in a test run produces one error form per exception rather than several. It still needs a look whether other tests relied on the old count.

`TapList` builds the mouse position as `iIndex * list.ItemHeight + 4`. That assumes the list is scrolled to the top and the row is visible. For longer lists, such as pickers with many choices, the point lands on a different row or outside the list. I plan to set `TopIndex` to the wanted index first. Then I compute the y offset from whatever `TopIndex` the list actually accepts, because near the end of the list it probably clamps to a smaller value. Subtracting the real `TopIndex` keeps the tap on the right row either way.

Context menus are the awkward part. The code under test shows the menu and probably blocks in a tracking loop until the user picks something. So the test cannot call `PerformClick` afterwards; the pick has to happen while the menu is up. The timer already runs during that loop, so I can reuse the answer queue. The key matches `frmMain` when the menu's non-public `tracker` exists and its `active` field is true. The answer then deactivates the tracker so the loop ends, and clicks the chosen item. This relies on private fields of the menu classes, which I reach through reflection. If they are renamed, the helper fails loudly rather than silently.

Some behaviour depends on real message ordering. For example, a picker loses focus before a button's click handler runs. Calling `OnClick` directly skips that. So a posted click sends a left button down (0x0201) and up (0x0202) at point (5,5) through the platform's `PostMessage`, again found by reflection, and lets the queue deliver them.

Typing into a picker also needs its own helper. The existing picker tap presses near the right edge, which opens the drop-down list. Pressing at x=5 instead should open the text box. I then set `m_TextBox`'s text and raise its `OnLostFocus`, which is what commits the value when a person tabs away.

Tests should pin down four things. An answered error form is handled and not reported as a failure, while an unanswered one still is. A tap on a row beyond the visible area selects that row. A queued menu choice runs the chosen item's handler. A typed value is committed once the picker is left.